Polling a running measurement after the trigger cannot tell "still measuring or waiting for the trigger" from "data ready" from "failed or data error". Today a successful poll returns -1 and a failed one returns 0 and quietly releases the lock. Callers need a clear three-way result from the reply's status byte, so the acquisition loop knows when to read data and when to stop.

Right now MSDA_measure sends command 10 (mode 1, RN 1) through COM_DriverAccess. When that call returns -1, which is the driver's success value here, it stores COM_GetErr(0) in ErrByt and returns -1. Otherwise it returns 0 and calls MSDA_Lock(False). So -1 means "got a reply", and the status bits inside the reply are never read. A caller cannot tell whether the measurement is still waiting for the trigger (4), still measuring (1), failed (2), or has a data error (32). The failure branch also releases the lock itself, which hides an important side effect inside a polling call.

I will make the result follow the status byte. The function returns -1 when there is no reply, or when the 2 or 32 bits are set (mask &H22). It returns 0 while the 4 or 1 bits are set (mask &H5), and 1 only when none of those bits are set. The failure check comes first, so a byte with both a failure bit and a measuring bit counts as a failure. ErrByt starts at 0 so that a no-reply failure leaves no stale value. I will also drop the lock release from this function. Releasing the lock on failure probably belongs to the caller now, and every caller of MSDA_measure still needs a look, because the meaning of -1 flips from success to failure. Tests should cover each bit, the case where both a failure bit and a measuring bit are set, a status byte of 0 returning 1, and a failed driver call returning -1 with ErrByt set to 0.